The ticket-printing code uses a misspelled local name, surplusPraymount, for the remaining-payable amount. Similar unclear names sit in the related printing files. The misspelling makes the code harder to read and to search. It should be renamed to a correct, readable spelling, and printed output must not change at all.

Right now the code computes order.DiscountMoney minus totalPayAmount minus venuePayAmount into a local called surplusPraymount. When that value is greater than zero, it prints a "剩余应付" line, trimmed by SubStringByByte to pageWidth. The name is just a typo of "pay amount", and it gets in the way when someone greps for payable logic. I'm renaming it to surplusPayamount everywhere it appears: the declaration, the > 0 check, and the String.Format argument. I'm keeping the camel-casing close to the old name instead of doing a larger rework, so the rename stays easy to check.

The variable is local, so nothing outside this block depends on it. The calculation, the strict > 0 condition and the formatting all stay exactly as they are, which means zero or negative results still print nothing. The sibling files get the same kind of rename: dalAmount, settion, drivercut and moneyanddPoint. A test only needs to confirm that the printed ticket text matches what it was before for positive, zero and negative remainders.